The prestige breakdown in the strategy screen throws an error when a faction has two or more fleets whose commanders share the talent 1 or talent 61, or owns more than one planet with feature 13. Each source is added as its own line, and a repeated name collides. Instead, each source should appear once, showing its total contribution (for example "+ 2"), so the tooltip builds without crashing.

Right now the prestige text is collected in the dictionary `textPresitge`, keyed by the localized name of each source, with "+ 1" as the value. The fleet loop calls Add for every commander with talent 1 or talent 61. The planet loop calls Add for every planet whose feature is 13. Dictionary keys must be unique, so the second commander with the same talent, or the second feature-13 planet, throws on Add. The existing comment already says this. A guard like ContainsKey would stop the exception, but the displayed value would still read "+ 1" even when several fleets or planets contribute. That would misstate the breakdown.

So I keep a separate running count for talent 1, talent 61 and feature 13. On each hit I increment the count and assign through the indexer, writing "+ " plus the count. The line then always shows the accumulated total. One case remains: the indexer overwrites any value already stored under that name. That includes the policy line keyed by menu name 713, which is still added with Add, if any of the names happen to coincide. I'm assuming they differ. I'll update the comment to describe the new behaviour. A test should cover a faction with two talent-1 commanders and three feature-13 planets, and check that building the text does not throw and that the entries read "+ 2" and "+ 3".